The board nested inside AnalysisPage reaches the page's layout through a private property called just `L`. A single-letter name is hard to read and hard to search for. At a call such as `board.L.Drag(...)` inside the divider handlers, it is not obvious what `L` stands for. I would like the accessor renamed to something descriptive so that anyone reading the drag, drop and placement code can see at once that it works on the page's AnalysisLayout. Behaviour must not change at all. This is a readability cleanup only.

Inside AnalysisPage, the board class keeps an expression-bodied property `AnalysisLayout L => _page._layout`. Every use of the page's layout model goes through it. The Divider handlers call `board.L.Drag(div, div.Lengths, ...)` on pointer move and `board.L.Equalize(_d)` on double tap. The constructor reads `L.View.Cards.Count` to decide whether to show the "Use o botão Cartão…" hint, and it iterates `L.View.Cards` to build card frames. `Place()` reads `L.View.Root`. The drop logic calls `L.MoveToEdge(card, side)` or `L.Move(card, side, target)` before `_page.LayoutChanged()`. Nothing is wrong at runtime. The only issue is the single-letter name, which stands out most in the nested Divider code, where `board.L` tells the reader nothing.

I'll rename it to `Layout`, which matches its type, AnalysisLayout, and the `_layout` field it forwards to. I considered dropping the property and writing `_page._layout` at every call site. That would spread the reach into the page's private field across more places, including from inside Divider, where it would become `board._page._layout`. A short, well-named accessor keeps that indirection in one place. I also checked whether `Layout` could clash with a member the board already has, or with an inherited one. The board appears to be a plain nested class that exposes a `Root` element and does not derive from a XAML type, so `Layout` should not shadow anything. I'll still confirm that once the compiler has run.

The property is private to the board. The only outside use is from Divider through the `board` reference, which works because Divider is nested inside the board. So every reference should sit in this region of the file. I'll rename them all in one pass: the two in the Divider handlers, the two in the constructor, the one in `Place()`, and the two in the drop path. A build should then show that no `L` reference is left over. Comments and the Portuguese UI strings stay untouched.

Since behaviour is unchanged, no new test is needed. Any existing tests around dragging dividers, equalizing on double tap, and moving cards to an edge or next to a target should pass unchanged. A manual check that the empty-view hint still appears, and that resizing still saves on release, would confirm the rename is purely cosmetic.